In MultiRamp, the local names don't say what they hold. The variable for the generation model returned by CalibrateModels.GetModelItem is called "group", and the flag for the two 4-20 mA current outputs is called "i0_20", which suggests 0-20. This makes the range logic harder to read. Please rename them to describe what they are, and fix the doc comment to match. Behaviour must stay exactly the same.

MultiRamp looks up an item in CalibrateModels.GenerateList by key and stores it in a local named group. That item is a model entry that carries an ID, Min1 and Max1, not a group. The flag that picks a fixed 4 to 20 range for GenerationActiveCurrent420 and GenerationPassiveCurrent420 is named i0_20, which reads as 0-20 and contradicts the 4 and 20 it selects. The summary comment also says "group's Min1 and Max1" and "no group is found", so it repeats the wrong term. I'm renaming group to model and i0_20 to current420, and updating those two phrases in the comment. This is part of a wider pass that replaces meaningless or misleading local names in the page code.

The work is only renaming. The non-short-circuit | between the two ID comparisons stays as it is. So do the casts to float, the LoadCell override to 0 and LoadCell_EndScale(10, key), and the 0 to 10 fallback when GetModelItem returns null. No other file needs to change for this method. A test, if one exists, should show MultiRamp returns the same defaults before and after: 4 to 20 for both current IDs, 0 to the end scale for LoadCell, the model's Min1 and Max1 otherwise, and 0 to 10 for an unknown key.